A production facility has no gas processing train of its own, so the OPEX sheets have nothing to size the sulphur plant from. A new production facility should carry its gas processing train as one of its sub-components. Feed values such as H2S should be editable there and should survive save and open.

Today the ProductionFacility constructor fills its SubProject with Civils dimensions, water injection and product export, but it adds no GasProcessing. A GasProcessing train exists only as a standalone component created through DomainManager. The OPEX side wants the sulphur remover of the facility's own train to size the sulphur plant, so the facility has to own one. I'm adding it to the SubProject next to the other parts, tagged with SubComponentSubType set to ProductionFacilitySubComponent.GProc. That tag lets GetSubComponent(GProc) find it. I prefer this to a separate property on the facility because sub-project components already get saved in order and listed on input sheets. I also update the class summary so it mentions the train.

The GProc value still needs a check that it exists in the enum. Existing saved projects without the train probably need a look too. The GasProcessing tests should now take the train from a new facility instead of creating a loose one. A round-trip test should set FeedH2S in ppm, save and reopen, and check the value comes back.